Two ordering problems need fixing. First, after a sequential global queue has one of its stages removed and a new stage created, the new stage does not always come last. Stages must keep the order in which they were created, because a sequential queue passes events through them in that order. Second, if a new event is registered on a receiver launcher while a previous run is still executing, the finished run can unlock the wrong event. The first event stays locked and the second is released before it has run. Each run must release only the event it actually processed.

The global queue keeps its per-stage queues in a Dictionary keyed case-insensitively, and the sequential queue relies on enumeration order to decide the stage order. Removing an entry frees a slot that the next insertion reuses. So after creating a, b and c, removing b and creating d, enumeration can yield a, d, c instead of a, c, d. To fix this, Remove rebuilds the dictionary from the remaining entries with the same comparer, so nothing later lands in a freed slot. I could instead add an explicit ordered list alongside the dictionary, but that means keeping two structures in sync everywhere queues is touched. Rebuilding on removal is local and removals are rare. The queue still leaves the dictionary before disposal, as it does now.

In the receiver launcher, RunPoolThreading and RunMonoThreading read the node field directly. They call Run with it, clear its Locked flag afterwards, and then set the field to null. If RegisterNewEvent swaps in a second node while Run is still working on the first, both the unlock and the null assignment hit the second node. The first node stays locked forever and the second is unlocked without ever running. The fix is to take the node under forlock at the start of the run and use that local copy throughout. At the end, the field is cleared only if it still holds the same node. This assumes RegisterNewEvent also assigns the field under forlock, which I still need to check. The existing behaviour on an exception or a null Instance, where the node stays locked, does not change.

For tests, the queue case creates a, b and c, removes b, creates d, enqueues one event and collects the stages reported by Dequeue. I expect exactly a, c and d, in that order. The launcher case builds a receiver pool entry and a launcher by hand and registers the first node. It starts RunPoolThreading on its own thread, using a receiver whose configuration probably makes it pause. Once the record file shows "start R e1", it registers the second node and joins the thread. Then it asserts that the first node is unlocked and the second is still locked.

The same group of changes also touches option parsing, where a trailing colon with no value now counts as no value for mandatory options, and the stop path, which ignores a closed stop flag. These tests do not cover either of those.